Today an OverScript is only a holder for its own variables. The manager does not know about it unless some outside code puts it into the manager's per-script references by hand. A script cannot run a chain of nodes on its own either. What is wanted is for a script to register itself with the scene's manager under its GUID while it lives, and to leave when destroyed. It should also be able to run a node chain with its own GUID set in the flow data, so per-script nodes find its variables without manual wiring.

Right now the test helper NewScene builds a manager and a script. It then writes the script into manager.overScriptsReferences under ScriptGuid by hand. That mirrors real use: nothing ties an OverScript to OverScriptManager, so every caller has to remember the registration and the later removal. Nodes also get called one at a time with a flow data whose GUID is filled in by the test. The cause is that OverScript has no GUID field and no lifecycle hooks. I want it to keep a serialized scriptGUID, add itself to Main.overScriptsReferences in Awake, and remove itself in OnDestroy. It should also implement IExecutableOverGraph with an Execute that stamps the GUID into the flow data and walks nodes until one returns null.

The risky case is wake order. The script's Awake reads OverScriptManager.Main, so the manager has to wake first. I plan to give the manager DefaultExecutionOrder(-100) rather than asking every scene to place the manager first. To prove that holds, the test scene creates the script before the manager inside Host.Build, so the registration only works if execution order wins over creation order. The GUID is protected, so the test sets it through Set("scriptGUID", …). OnDestroy also assumes Main is still alive. That probably needs a look for scene teardown, when the manager may go first.

NewScene no longer registers the script by hand, and the existing per-script tests should keep passing on self-registration alone. A new test runs a local then a global color setter through script.Execute and checks that both values land. It then destroys the script, steps the host, and expects KeyNotFoundException from the per-script node, which pins down that removal really happens.